In the start data entry view, choosing a debit or credit account can crash with a null reference. After the auxiliary lookups load, the code marks the account's auxiliary as dirty, but that auxiliary is sometimes still empty, so it throws. Loading the lookups should finish cleanly whether or not an auxiliary is present.

Right now, in both the debit and the credit handler, I await GetAuxiliaries on DebitAuxiliaryLookups or CreditAuxiliaryLookups. Then I call SetStartMarkDirty on DebitAccount.Auxiliary or CreditAccount.Auxiliary. The call runs after the await, so it reaches whatever Auxiliary holds at that moment. If the account had no auxiliary and the lookups did not assign one, the call throws a NullReferenceException. The surrounding catch handles OperationCanceledException, so this exception probably escapes it.

The simplest fix is a null check around each SetStartMarkDirty call. I'd rather not force an auxiliary into existence or change what GetAuxiliaries does. An account with no auxiliary is probably a valid state, and with nothing there, nothing needs marking dirty. I leave the read after the await as it is, so an auxiliary that the lookups do set still gets marked. Both handlers need the same guard, and the comments should say the call now only happens when the value is not null. A test should cover both sides. With no auxiliary set before or after the lookup, no exception should be raised. When an auxiliary is present after the await, SetStartMarkDirty should still be called on it.